The kit test confirms that the setup's Package accepts the kit folder for every choice. It only checks that the plan is not empty. It never checks that choosing no shell layout leaves the shell out, or that the sound scheme comes in only when Sounds is picked. Nothing tests the setup's --update job on an installed home either. That job should replace only the files that changed, keep the replaced ones for rollback, and record which ones it replaced. Without these checks, a wrong package or a broken update could ship unnoticed.

Today the kit test lays out the download with the README's kit command. It points APP_CONTEXT_BASE_DIRECTORY at the setup folder and loads Package from the kit through reflection. For each combination of layout and flags it builds the Plan and asserts only that it is not empty. That proves Package accepts the folder. It says nothing about what the plan installs, so a plan that always carried DaltaTra.exe or the sounds would still pass.

To tighten that, I'll read the first plan step, which I expect to be the package step. I'll take its manifest through the Change type's Value property, again by reflection, because Package here comes from the kit's own assembly and not from the test's reference. The manifest looks like newline-separated relative paths. I'll assert that DaltaTra.exe appears as a whole line exactly when the layout is not "off". I'll also assert that the manifest contains Path.Combine("Assets", "sounds") exactly when flag bit 2, the Sounds choice, is set. Using Path.Combine keeps the separator right on each platform. The assumption that the package step is first needs a check against Package's plan order.

The update job is the other gap. I'll add a second fact that builds a fake setup folder holding the files the update copies: the exe, the dll, deps and runtimeconfig, the two WinRT libraries, and finish-restore.ps1. Each file's content is its own name, so a later check can tell which copy ended up where. Assets becomes a symbolic link to the test's resolved asset folder, so the paths Package names resolve without copying the whole tree. Studio caches the first asset folder it resolves. So I'll touch Studio.Library before swapping the base directory. That keeps Studio on the tests' assets, and the assets taken through Studio fall outside the setup folder, which leaves them out of the update. I'll install a minimal choice with Package.Paths into a temporary SeltabexMidnight home: layout off, widget on, terminal off. Then I'll overwrite ZalsaVex.dll in the setup with "new" and call Program.Main with --update, the home, and pid 0. With pid 0 the job should skip waiting for the shell and the Windows-only restart. No receipt sits in this user's local data, so it also leaves out extending one. That last part needs a look at the update code, to confirm that a missing receipt passes quietly and does not fail.

The base directory must be restored in a finally block, because both tests change process-wide state. That is also why the header now says these tests run alone. The header comment should describe the new checks as well. The new test needs the ZalsaVex import, since it calls Package, Choices, Program and Studio directly.

The test should pin down the outcome. Main returns 0. The home's ZalsaVex.dll now reads "new". Rollback/ZalsaVex.dll holds the old content, which is the file name. Rollback/replaced.txt lists exactly ZalsaVex.dll, which proves that unchanged files were neither replaced nor kept for rollback.